The doc-comment summaries on ItemSystem and its CraftItem method restate behaviour that lives in the code, and nothing keeps them in step with it. The same kind of summary sits on related classes elsewhere. They should go, leaving the code itself as the only description.

ItemSystem carries a class summary saying it checks each action, applies what it can at once, sends its call and lets the server's answer confirm the state. CraftItem has its own summary saying it crafts into the first free slot of the inventory and that the server names the new item. These are specific promises about slot choice and about the order of local versus server updates. Whether they still match the body probably needs a look. Either way, each future edit to the method would have to update them by hand. I'd rather remove them than rewrite them, because rewritten text has the same drift problem. The same sweep covers the matching summaries on CallCraftItem and CameraMovementController.

Only comments go. Signatures, the ErrorCodes return values and the Zenject injection stay untouched, so behaviour cannot change. Nothing new needs testing. It is enough that the project still builds and the existing item and crafting tests pass unchanged. I'll also check that no documentation generation step expects these summaries.